The product's namespace root is moving from PRIRONOR.Calralio to PRIRONOR.Lars3, and this maintenance closing-steps factory marker must follow. It is also internal today, so other assemblies cannot name it to register or resolve the closing factory. It should be usable outside its assembly.

IClosingStepsTestChapterFactory is an empty marker interface that derives from IClosingStepsBaseTestChapterFactory. It is declared internal, and its summary says so: it can only be used inside this assembly. Code that probably builds the workflow elsewhere, such as container registration or tests, cannot refer to it. I could add InternalsVisibleTo for each consumer instead. But the interface has no members to protect, so making it public is simpler and avoids a growing list of friend assemblies. Its summary should drop the note about being internal.

The base interface must be at least as accessible as this one, or the build fails on inconsistent accessibility, so I still need to check how IClosingStepsBaseTestChapterFactory is declared. The class that implements the marker can stay internal. Its using directives and namespace also move from Calralio to Lars3, along with the sibling files. Every reference across the solution has to move with them, or the build breaks on unresolved names.

A test should pin down three things: the interface is public, it still derives from the base interface, and it resolves from an assembly other than its own.